The level 3 bandit test only checks that a BLOCK marker shows up on the sawmill after the sheriff is clicked. It never checks what a block is supposed to do, which is stop work that is already running. The test should start the sawmill, wait for the bandit to arrive, and confirm the running job has stopped. Without that, a bandit could decorate the sawmill while production quietly goes on, and nothing would catch it.

Right now the test clicks the sheriff's house, waits until a BLOCK child appears under /mill_yard/sawmill/image, and then checks where the bandit is and which road points are dangerous. The sawmill is idle the whole time the bandit arrives, so the test only shows that the marker appears. It says nothing about interrupting a job in progress. The part I care about is a bandit arriving while the sawmill is working. I will get the sawmill there with a click before the bandit lands. The camp's generator has timeBetweenEnemies of 10, so a "wait 11" after the sheriff click, followed by a click on the sawmill, probably puts the sawmill to work ahead of the bandit.

First I wait until IsWorkInProgress is true. That proves the job actually started and keeps the test from passing trivially. Then I wait up to 5 for the BLOCK and assert that IsWorkInProgress is false. The bound keeps a failure from hanging the run, and I still need to confirm it is enough for the bandit to arrive after the job has begun. I fetch the InteractableObject once at the top and reuse it for the later Busy checks, instead of calling Get at each one. The rest of the test stays as it is: clicking the blocked sawmill is ignored, there is a single enemy and a single BLOCK, and work is allowed again once the sheriff drives the bandit off. The comment gets updated to say that the bandit stops the work.